In GenerateLeaderboard, a few local variable names are confusing. The tile's rank label is held in a generic `text` variable next to one called `user`. The board-clearing loops call each tile object `i`, which reads like an integer index. Give them descriptive names, with no change in behaviour.

When a tile is built, the code searches its child Text components for the one named "Number" and stores it in a variable called `text`. It then writes `text.text = (i + 1) + "."`, which is hard to read. The same loop also has an integer `i` as the rank counter. A little further on, the next label is stored in `user`. In ClearBoard and ClearJustBoard, `foreach (GameObject i in tiles)` destroys each tile, again using `i` for something that is not an index. I'll rename the rank label to `number`, to match its child name and sit beside `user`. The loop variables become `tile`.

This is only a rename. Nothing is added or reshaped: lookups, destruction, list reset and loading graphic behave as before. The one thing to check is scope. The tile-building loop already has a local named `tile`, but ClearBoard and ClearJustBoard are separate methods, so reusing `tile` there causes no conflict. In the tile loop, `number` does not probably clash with any other local, but I should still check. Compiling and confirming the leaderboard renders and clears the same way is enough.